The bot's code has picked up clutter. Its record of when it first saw each bomb is pruned by a threshold scan that needs a scratch list and a lookup on the match for every stale id. Several small members also spell out, at length, logic that fits in a line. I want the bot tightened so it is easier to read, with the same reaction timing and the same actions on its goal cell. It also needs tests: bots with fixed seeds must replay identically, actually bomb and break boxes, and perfect bots must never walk into a blast they could see coming.

Each tick, Perceive walks the live bombs. For each one it stamps the first tick the bot saw it into _seenAt, and it marks the bomb as due when the bot owns it, or when the reaction delay has passed and the bomb was noticed. Stale entries are handled separately. Once _seenAt holds more than bombs.Count + 32 ids, the bot collects every id for which _match.GetBomb returns null into _gone, then removes them. That costs a field, a second loop and a lookup per id, all to trim a dictionary that only matters for bombs still on the board.

My plan is to clear _seenAt whenever the board has no bombs at all. At that point every entry is stale, so clearing loses nothing the bot needs, and the _gone list and the GetBomb call both go away. The trade-off is that entries now build up for as long as at least one bomb stays on the board. I still need to check that bomb ids are never reused within a match. If an id came back while other bombs were live, its old stamp would make the new bomb look as if it had been seen long ago, and the reaction delay would be skipped. The old threshold scan carried the same risk below its threshold, but I want to confirm it rather than assume it.

The other edits don't change behaviour. In the constructor, the seat, skill and rng assignments go on one line. Walkable folds its early return into a single expression, and the trap condition stays the same. Leaving becomes an expression body. Move sets HasMove and Move on one line. Execute's switch on _act becomes straight-line code. Stay still returns the command untouched. Bomb still turns toward _aim first when it isn't facing that way and CanTurn allows it. Then Extract is set from whether the act is Extract, and PlaceBomb from whether it is Bomb with bombs in hand and a positive BombScore. I'll also add a short comment on why Stay returns early: a world-mode bot waits on its door until the dwell takes it out.

One difference in Execute needs a look. The old switch only ever set Extract to true, and assigned PlaceBomb only in the Bomb case. The new code assigns both fields every time, so a command that arrived with either already true would now have it cleared. The command is probably built fresh before Execute runs, in which case nothing changes, but I'll check the caller. I also need to confirm that any other values of _act were reaching the `_planned = false` reset with no flags set, and that this still holds.

For tests, I'll write a new test class that builds a small symmetric map with boxes, treasure and exits, seated by four bots with different tempers and deterministic seeds. The first test steps two identical hosts side by side and asserts that StateHash matches on every tick. It also counts BombPlaced and BoxDestroyed events and expects at least four of each, which proves the bots still bomb. The second test seats four perfect bots. Before each step it gathers every live bomb's PreviewBlast cells, and after the step it asserts that no bot moved from a safe cell into one of them. It also requires at least one escape from a danger cell, so the test cannot pass in a match where nothing ever went off.

That second test is the one that actually exercises the _seenAt change. A perfect bot presumably has no reaction delay, so a broken stamp could still slip past it. The replay test at least confirms that the bookkeeping stays deterministic.